The V8 export plug-in's part-warehouse step does not line up with the rest of the project. It imports the wrong BLL namespace, its entry name does not match the Export-style names the other steps are moving to, and it calls the response-id helper unqualified. The step should build and run alongside the others.

Right now the warehouse step imports GARRATO.AyaNova.BLL. The other export files are switching to GZTW.AyaNova.BLL, so this file has to follow or its BLL types will stop resolving. The entry point is still MigratePartWarehouses. The sibling steps are becoming ExportRates, ExportLocales and ExportWorkorderStatus, so I'm renaming this one ExportWarehouses. Whatever sequences the steps, probably the main export routine, needs a look so it calls the new name. After posting to "part-warehouse", the step calls IdFromResponse unqualified. The substitute-part code is changing to call util.IdFromResponse, so I'm qualifying the call here the same way rather than keeping a separate local helper.

Nothing else in the step changes. ResetUniqueNames still runs first, and the returned id still feeds Addv7v8IdMap and Allv8WarehouseIds. A test should confirm the project builds, that the export sequence reaches the renamed step, and that each posted warehouse's new id is still recorded against its old ID.